The shop SQL-action dialog in the GSS client controls has no way to be opened against a shop, and it cannot send anything. Users of the shop list want to pick a shop and push a named, prioritised SQL statement to it as a sync instruction. The dialog also still depends on the old Dalsalia WinForms library rather than the Wellario one.

FormShopAction4SQL today is a bare DXFrmTitle subclass. It declares its components and editor fields, such as txtOrder, and imports Dalsalia.UI.WinForms4DXperience. It needs a constructor that takes a Shop, a layout, and an OnCommit that builds a SyncPushToShop and saves it through Majordomo.CurRemoteProxy. I'd rather put that behaviour in a separate partial file than grow this one, so this class has to become partial. FormShopEditSyncPushToShop gets the same treatment. Its using also moves to Wellario.Common.WinForms4DXperience, which is where DXTextEdit4Int, DXMemoEdit and the base form should now come from.

The shop list view then wires its push and SQL menu items to these dialogs. The new partial must not redeclare any field this file already declares. A test should check that an empty name or empty SQL blocks the commit. It should also check that a successful save sets Pushed, with ShopCode, Action "SQL", ActionExtA, ObjectValues and PRI taken from the inputs.